In NeutrophilStationLogic, the loop that registers the station with nearby myeloid dendritic cells names its loop variable "station". The objects it loops over are dendritic cells, not stations, so the name misleads readers. The variable should be named for what it holds. Behaviour must stay exactly the same.

FindMyeloidDentriticCellsInRange asks FriendlyContainer for friendlies of type MyeloDentriticLogic in the double neighbourhood of MyFlatHexPoint. It then calls AddNeutrophilStationInRange(gameObject) on each one. The loop variable is called "station", but every element is a dendritic cell, and the only station here is this object itself. When reading the call, it looks as if a station is being added to a station. I am renaming the variable to dendriticCell. That matches the element type and makes clear that this station's gameObject is the argument. The loop body, the lookup and GetComponentInChildren stay as they are.

This is the same kind of cleanup as the nearby renames. In MonocyteLogic, MyeloDentriticLogic and MacrophageLogic, "antibody" becomes "enemy", and in Enemy, "stemCell" becomes "stemCellHealth". In each case a variable named for the wrong thing gets a name for what it holds. Nothing depends on a local name, so no caller changes. No new test is needed, because behaviour does not change. An existing test that each dendritic cell in range receives the station would still hold.